The customer alert jobs (loan instalment due and deposit maturity due) choose their work table and cleanup by database type, but the check is backwards. The `#`-prefixed session table and the close-connection cleanup go to MS Access, which has no such tables. SQL Server, which does, gets a permanent `tmpAP…` table that is created and then dropped by name. SQL Server should get a session-scoped temporary table. Every other database should keep the named work table that is dropped afterwards. The alerts should then run correctly on both.

Both alert routines build `tmpTblName` from `Now.ToString("ddMMyyHHmmssff")`, `pNode` and `pOpr`. When `DBType` is `MSACCESS` they add a `#` prefix. Otherwise they use a plain `tmpAP` name. The `Finally` blocks follow the same test: for `MSACCESS` they call `cnClose()`, and for everything else they call `DropTableExist(tmpTblName, True)`. The `#` temp-table form belongs to SQL Server, where closing the session makes the table disappear. The test is therefore on the wrong enum value. The same mistake shows up in the related report, ALM, TDS and touch-screen classes, where SQL Server-only syntax (`isnull`, `top`, `datediff(dd,…)`) sits under an `MSACCESS` check.

The fix is to compare against `SQLSERVER` in all four places in this file: the two name choices and the two cleanup blocks. I'm not inverting the logic or adding an `Access` branch. The SQL inside each branch is already written for SQL Server, so only the condition is wrong. Access, Oracle and anything else fall to the `Else` path, which uses a named table and drops it explicitly. The comment above the first `Finally` still says "Access closes the connection". It needs to name SQL Server so it doesn't mislead, and the similar comments in `ClsReport1` need the same look.

On edge cases: `Finally` also runs when `dtAcTypeParam.Rows.Count = 0` exits before `tmpTblName` is assigned. On SQL Server that now means only a `cnClose()`. On other databases `DropTableExist` gets an empty name, which is unchanged here but worth checking. A test should run each alert against SQL Server and confirm no permanent `tmpAP…` tables remain. On another database it should confirm the named work table is dropped, including on the early-exit path.